The main menu can award several kinds of bonus coins: first-boot, time-based recovery and daily login. Each one is shown in the shared OK popup with its own animation. Right now that animation is picked from loose integers, so it is easy to show the wrong popup for a bonus. The menu needs one clear, named set of bonus kinds that map straight to the correct popup animations.

This class already declares loose integer constants for exit codes and transition animations. The bonus popups are played through the shared OK popup using animation numbers from GlobalData, which are POPUP_ANM_GET_BOOT_COIN, POPUP_ANM_GET_FREE_COIN and POPUP_ANM_BONUS_GET. RecoverCoin, ReviewBonusCoin and the GameData save fields are new, so the menu now has to choose between first-boot, recovery and login bonuses. Passing raw ints at every call site would let a mismatched animation slip through. I'll add a private enum BONUS whose values are exactly those GlobalData constants, named FIRST, RECOVER and LOGIN. That way the value still casts straight to the animation number the popup expects, and no lookup table is needed. ShareTwitter takes the same approach with its SHARE_BONUS enum.

Review bonus is not part of this enum. It probably goes through its own popup path, and that still needs a look. The code that queues the bonus popups has to switch over to this type. A test should check that each bonus kind plays its matching popup animation, in particular that a recovery bonus shows the free-coin animation, not the boot-coin one.